The Asaas invoice models type deductions and the ISS, COFINS, CSLL and INSS rates as integers, while IR and PIS are decimals. Fractional amounts such as 12.50 or rates such as 2.5 cannot be held or may fail to deserialize. All of these values should carry fractional values consistently.

Today this domain model declares Deductions, Iss, Cofins, Csll and Inss as int, while Value, Ir and Pis are decimal. Its own summary admits that fractional amounts survive only in IR and PIS. The same split repeats across the request and response models in the Asaas namespace. One request type already holds deductions as decimal, and its comment notes that this differs from the schedule request and every response. With int, a gateway payload carrying 12.50 or a 2.5% ISS rate either fails to deserialize or loses its cents. An invoice built from it would then carry the wrong tax figures.

I'll retype all five properties as decimal here and in every sibling model, rather than rounding or converting at the boundary. Decimal matches Value, Ir and Pis and keeps cents exact. The comments that describe the int/decimal split have to be rewritten. Any code that assigns these into int variables will stop compiling and needs a look. A test should deserialize a payload with fractional deductions and rates and check that the exact values round-trip.